On the scanner's case-validating audit screen, the footer total does not reflect what was actually picked for the process. After an audit read, the second figure of the count label should be the total picked units of the process, such as 13 when its tasks hold 4 and 9. Instead it loses that figure. The read that audits the last picked unit should also end the task, showing "Tarea Finalizada", and nothing else should pop up along the way. Operators rely on that footer to know how much remains to audit.

After each SKU read, the audit form refreshes its footer from the process line summary that ServiceOutbound returns as a ProcessPickingLine. That builder fills the validated quantities (qty_validated, processqty_validated and their _pck variants), the Sku and Complete. It never sets the collected quantities, even though the form probably reads them for the picked side of lblTotalCantidad. Those fields therefore stay at zero, and the footer shows a picked total of nothing, or whatever default the property carries.

The fix belongs in the builder rather than in the form. The data row already has QTY_COLLECTED, PROCESSQTY_COLLECTED, QTY_COLLECTED_PCK and PROCESSQTY_COLLECTED_PCK, so I will map them onto qty_collected, processqty_collected and the _pck pair next to the validated ones. I could have the form recompute picked totals from the task lines, but that would duplicate logic the query already does and could drift from it. I still need to check that every column really comes back from the procedure behind this call. A missing one would make the row lookup throw instead of defaulting.

Edge cases. The footer has to keep the process-wide picked figure and not just the current SKU's, because the first read of 4 must show 13 next to it. Whether the task closes probably also depends on validated reaching collected. If collected was zero, the form might have misjudged completion, either ending early or never. So the test must check that "Tarea Finalizada" appears exactly once, and only after the second read.

The test sets TPL_QTY_SELECTED to TPL_QTY on lines 9901 and 9902 so that process 1 has 4 and 9 picked. It opens PickingTaskReaderValidatingCasesForm and answers any MessageBoxForm from a timer, recording the text. Then it enters process 1 and reads SKU-1001 with quantity 4 and SKU-1002 with 9. While no message has appeared, the first two parts of lblTotalCantidad must read 4 and 13. At the end, the only recorded message must be "Tarea Finalizada".